Looking up a column by name on the in-memory data readers is broken. One reader builds its name-to-index map but never fills it, so every name lookup fails. The other maps names to positions one past the real ones, so GetOrdinal and name-based access return the wrong column. Name lookups should give the same positions as GetName and the typed getters, so callers get the right data.

There are two reader constructors here. The first copies the incoming columnInfos into a list and creates a case-insensitive indices dictionary, but it never adds anything to it, so any lookup by name finds nothing. The second fills indices starting from uidCol + 1. The comment next to that code admits the values end up one higher than the list positions GetName and the getters use, so a name lookup lands on the neighbouring column. I want both dictionaries to map each column name to its zero-based position in this.columnInfos. In the first constructor I'll loop over the list and add name → c. In the second I'll start col at 0 and fix the comment.

Starting at 0 is right rather than keeping the offset and shifting the getters, because the getters and GetName already index the list directly. Whatever uidCol is used for elsewhere probably still needs a look, but it should not affect name lookups. Dictionary.Add will throw on duplicate names under the case-insensitive comparer. That is probably acceptable, but it is worth noting. A test should check that for every column, GetOrdinal(GetName(i)) equals i on both readers, and that name-based value access returns that column's value.